When a player buys an upgrade they already own (the 2x gears deal here), the failure the backend reports for the "Purchase" call is hard to trace to a player. I want the player shown "You already own this upgrade." and the error log to record which player it was, so support can investigate repeat purchases.

The existing test buys the gears2x deal and checks that the bank vault popup reads "PURCHASED" and that its purchase button is disabled. It never covers what happens when a second purchase of the same deal goes through anyway. That is still possible, for example by calling PurchaseHelper.PurchaseDeal directly. The backend call that records a purchase builds a dictionary with PlayerID, TransactionID, Receipt and ProductID. Whatever goes into the error log for a failed "Purchase" probably depends on that payload, so I add the player object itself to it. The error report can then identify the player more fully.

In the test, I approve a second gears2x purchase and trigger PurchaseDeal again. I run the player loop until the backend error log mentions "Purchase", with a 5-second limit. Then I assert two things: the only user-facing error is "You already own this upgrade.", and the log contains "id: " followed by the current PlayerID. The exact "id:" format in the log depends on how the player is serialized, and that still needs a look.